TEcoGastoEnvioXArticulo, the class behind the links between shipping-cost rules and articles, spells out generic type arguments on every filter and column-selection call to the data-access layer. That layer's query builders are moving to plain calls, which leaves this class out of step and probably stops it compiling. The class should build against the current API and behave exactly as before: updates and deletes still match on Emp_id, Gasto_Id and Articulo_id; the listing still joins to Eco_Gasto_Envio; the weight-based amount and the next-Id lookup return the same values.

Every filter in this class except the one join condition goes through a generic call of the form Where(Of WELVAVEX.AccesoDatos.TField, WELVAVEX.AccesoDatos.TValue), usually split over two lines with a continuation. Every column goes through Selected(Of WELVAVEX.AccesoDatos.TField), and in GetNext_Identity through Selected(Of WELVAVEX.AccesoDatos.TMax). The same pattern appears in Update, Delete, ListKey, the delete and list methods keyed by company and article, the weight-based amount query, and GetNext_Identity. The arguments are already fully typed objects, so the type parameters add nothing the compiler cannot work out for itself.

The need comes from the data-access layer. In TEcoArticulo, join conditions are being changed from named arguments (A:=, Op:=, B:=) to plain positional ones, which suggests that the Where and Selected signatures in AccesoDatos are changing. If they are now ordinary overloads rather than generic methods, an explicit Of list no longer binds. I still need to look at TQuery, TUpdate, TDelete and TJoin to confirm the exact overload set. I will write every call here with positional arguments and no type list. That compiles against either shape and matches how the other classes are heading.

I could keep the generic form and only fix whatever fails to bind. That would leave this class as the odd one out and keep the awkward continuation layout, which already indents inconsistently. Collapsing each call onto one line is clearer and makes the key filters easy to compare at a glance.

The edge cases are the calls that do not pass a TField and a TValue. The join condition in the list-by-article query compares TField B.Gasto_Id with TField A.Gasto_Id. It needs an overload that takes a field on both sides, and that overload must keep emitting a column-to-column comparison rather than quoting the second field as a literal. GetNext_Identity selects a TMax aggregate, so Selected must accept that type without treating it as a plain column. The weight query selects a TField whose expression is a raw CASE text built with the invariant culture. That text, the "Monto" alias and the Gasto_Id filter stay as they are. Some filters use "Emp_Id" and others "Emp_id", and I am not touching either spelling.

Filter sets must not shrink. Update and Delete still match on all three of Emp_id, Gasto_Id and Articulo_id, as the comment warns. ListKey and the delete by company and article still filter on only Emp_Id and Articulo_id. GetNext_Identity still filters on Emp_id and still returns 1 when the maximum is DBNull. Beyond this class, every other caller of the generic Where and Selected forms probably needs the same edit, and TEcoArticulo's joins are already being done.

A test should check the SQL text or the effect of each operation before and after. An update or delete touches only the row with the given Emp_id, Gasto_Id and Articulo_id. The list by article returns only links whose Gasto_Id exists in Eco_Gasto_Envio, with the Gasto, Monto, Articulo and Nombre aliases. The weight query gives the base amount when the weight equals Gasto_Peso_Base_Maximo and rounds started extra units up above it. GetNext_Identity yields 1 on an empty company.